Test method names across the test suite carry numeric prefixes such as J1_ or J04_. These tie each test to an outside numbering that means nothing in a test report. Each test should be named by the behaviour it checks alone, so results read cleanly.

In this file the four [Fact] methods are J1_FetchListsTheDocumentsByVoucherDate…, J2_PostingCreatesTheVouchers…, J3_XmlExportWritesTheVouchers… and J4_ExcelExportWritesTheGrid…. The rest of each name already describes the behaviour. The prefix adds only an ordering label, and xUnit does not use it to order tests. The same J-prefixes appear in other test classes, with numbers like J01, J24 and J46 that collide and skip. That points to an external checklist rather than anything the code needs.

I will drop the prefix and leave the descriptive part unchanged. The test bodies, the Hosts and Ui.Run setup, and the attributes stay as they are, so behaviour cannot change. Renaming to some other scheme would only bring back the noise. The other test files get the same treatment. Anything that filters tests by these fully qualified names, such as a CI filter or a trait list, probably still needs a check. No new test is needed, because the existing ones should simply pass under their new names.